Exchange Online module sessions have no process-wide, per-session-id store like the one Exchange remote sessions already have. Later calls that carry the same session id therefore cannot find such a session again, and they cannot drop it when it ends. A shared lookup-and-remove by session id is needed.

The file already has ExchangeRunSpaceCache, a static Hashtable keyed by session id and guarded by a lock object. The Exchange class uses it in setCredentials to decide whether to reuse a runspace, and prepareExchangeRemotePowerShell caches sessions in it. The Exchange Online module path, probably ExchangeModuleAppDomain, has nothing comparable. I could put its entries into the existing table. But both caches key by session id, so the two kinds of session could collide or overwrite each other. A second class with the same shape keeps them apart and will look familiar to anyone who knows the first.

It gets a static sysobj, a static userRunSpaceHash, a getRunspaceHash that returns null for an unknown id, and a removeRunSpaceHash where removing a missing key does nothing. Every access takes the lock. The module-session code still needs a look to see where it should add entries and call remove. A test should pin down the null on a miss and the no-op on a missing key.